On the backup settings form, clicking the "8" button beside the current backup path does nothing, and neither does the close ("x") button. Users expect the "8" to open a folder picker that fills the current path, the same way the other path's button does, and the close button to close the form.

Right now Command10 already opens a folder browser for the other path, but Command9, the button beside txtcurrentpath, and Commandx have no click handlers wired up in this form, so pressing them has no effect. The fix is to give Command9 its own handler following Command10's pattern, using a FolderBrowserDialog rooted at MyComputer, allowing new folders, and writing SelectedPath back only when the user clicks OK. Commandx only needs Me.Close().

I'd like the dialog to open on the folder already typed in txtcurrentpath when it exists after trimming, and otherwise fall back to Environment.CurrentDirectory, so a blank or stale path doesn't leave the user somewhere odd. Cancelling must leave the text box unchanged. I dispose the dialog afterward. Directory.Exists assumes System.IO is imported, which I should confirm. I'm keeping On Error Resume Next to match the surrounding handlers. A manual check should cover OK, Cancel, and an invalid starting path.